String literals in Structured Text are decoded wrongly. Underscores inside a quoted string are dropped, so an import such as `(*$IMPORT 'my_timers.lcp'*)` looks for a file with a different name. `$` escapes only drop the dollar sign: `$N` gives a plain N, and `$2E` gives "2E" rather than a dot. Separately, a variable whose name starts with "VAR" (for example `varg`) breaks parsing when it is the first statement of a POU body. Strings should follow the IEC 61131-3 escape rules, keep their underscores, and such identifiers should parse as ordinary names.

Today the tokenizer sends every literal token whose type lies between `Identifier` and `Operator` to `LiteralValue`, and it passes `m.Value.Replace("_", "")` for all of them. Removing underscores is right for numbers and probably for durations, where `_` is only a digit separator. It is wrong for `STTokenType.String`, because the underscore belongs to the text. So the fix in the tokenizer is narrow: pass the raw `m.Value` when the type is `String`, and keep stripping underscores for every other literal type.

Inside `LiteralValue`, the string case removes the surrounding quotes and then applies `\$(.)` → `$1`. That turns every escape into the character after the dollar sign. It works for `$$` and `$'`, but not for the control escapes or the hex form. I want the pattern to try two hex digits first and fall back to a single character. A two-digit match becomes the character with that byte value. For a single character, I look up its upper-cased form in "LNPRT" and index into a string that starts with the character itself, followed by newline, newline, form feed, carriage return and tab. When `IndexOf` returns -1, the `+1` lands on the character itself, so `$$`, `$'` and any unknown escape still give the bare character, as they do now.

One edge case comes from trying hex first: two hex digits after `$` are always read as a code, so `$Def` becomes 0xDE followed by "f". That is the standard reading, but it means text like `$ab` no longer yields "ab".

The `VAR` problem is in the header loop. It calls `VarSection` for as long as `T[P].Tekst` starts with "VAR", ignoring case. For a body that opens with `varg := varg + 1`, the first statement token matches the prefix and is parsed as a section header. I could compare against an exact list of section keywords instead, but the prefix test exists to cover `VAR_INPUT`, `VAR_EXTERNAL` and the others. Requiring the next token to be an `Identifier` is the smaller change, since a real section header is followed by a variable name, while `varg` here is followed by `:=`. I still need to check two forms. One is `VAR CONSTANT` or `VAR RETAIN`, where the next token may be a qualifier; I need to see how those tokens are typed. The other is an empty `VAR END_VAR` section, which would now fall through to the body.

The tests should pin each behaviour. In the library tests, renaming the library to `my_timers.lcp` throughout means the import, the capability error text and the merge cases all depend on the underscore surviving. Compiling `Program.Replace(".", "$2E")` rewrites the dot in the import path as a hex escape. The pragma's quoted path probably goes through the same string decoding, so it should resolve to the same file and exit 0. In the parser tests, the global-variable case changes to use `varg`, so an identifier starting with VAR must compile and produce code beginning with 00.

It would also be good to add direct cases for `$N`, `$L`, `$T`, `$R`, `$P`, `$$` and `$'`, and for lower-case forms such as `$n`, since the lookup upper-cases the letter.